Zombies never play the last sound in their hit clip array. This shows up when they are hurt and when they die, so a clip that was authored and assigned is simply dead weight. If the array holds only two clips, the sound never varies at all.

Zombie idle and walk states also reset the parent's rotation to a value that is not a valid rotation.

A zombie that has lost its target also keeps its out-of-range time. That makes later chases give up sooner than `timeToLoseTarget` says they should.

I'd like all of these fixed so zombie audio, rotation, and chase-abandon timing behave as designed.

The hit sound in both `Zombie_death` and `Zombie_hit` is picked with `Random.Range(0, audioClips_hit.Length - 1)`. Unity's integer overload of `Random.Range` excludes the max, so the last index can never come back. With a single clip the call becomes `Range(0, 0)`, which returns 0 and so still works by accident. With more clips, the final one is always skipped. The fix is to pass `Length` as the exclusive upper bound. The same off-by-one appears in the box, light, and zombie spot/idle sound picks, so I'm fixing it everywhere in one pass rather than leaving some sources inconsistent. An empty array would throw either way. That behaviour stays as it is and would need a separate guard if it matters.

`Zombie_idle` and `Zombie_walk` both assign `new Quaternion(0, 0, 0, 0)` to the parent's rotation. That is a zero-length quaternion, not the identity. It appears to behave only because it is degenerate, and it could produce odd results wherever it gets normalised or multiplied. The intent, per the comment about keeping the 2D sprite upright, is clearly "no rotation," so `Quaternion.identity` is the right value. `Weapon.DefaultPos` has the same pattern and gets the same change.

In `Zombie_walk`, the doc comment on `timer` admits that nothing resets it. Out-of-range time therefore accumulates across separate chases. The obvious spot for a reset is where the zombie gives up: it clears `isWalk` and sets `agent.destination` to its own position. Resetting there keeps the existing semantics within a single chase, where separate out-of-range stretches still add up. A later chase then starts fresh.

I considered resetting in `OnStateEnter` instead. I'm not doing that because re-entering walk mid-chase, for example after a hit state, would probably wipe progress that should persist. I'll update the comment to describe the new behaviour.

Tests should check three things. First, every index, including the last, is reachable from the clip selection. Second, the parent rotation equals identity after entering idle or walk. Third, after a give-up, a new chase needs the full `timeToLoseTarget` out of range before abandoning again.